Calls into the BST file table use bare numbers for the index selector. 4 selects a specific file, 6 erases a specific file, and 1, 2 and 3 read the file count and walk the file list. These numbers are repeated across several ConfigurationManager classes, and only a nearby comment hints at what each one means. This makes the protocol hard to read and easy to get wrong when someone edits one call site and not the others. The wish is for every BST index operation to read by meaning, with the bytes sent to the device staying exactly the same.

In this file, the code that selects which BST file to act on builds a WriteIndex against BSTConstants.BST_ID with a selector of 4 and a length of 2, passing the file ID bytes from CustomBitConverter.GetBytes(_uniqueFileID). It does this in three places. In one of them it then sends a second WriteIndex with selector 6 to reset that file's info. The only thing that says what 4 and 6 mean is the comment above each call. The same pair appears in other classes. The read side uses 1, 2 and 3 to get the file count and the first and next files, and 6 also shows up when clearing the mission file with 0xFF 0xFE.

I want named members on BSTConstants, next to BST_ID, because every caller already goes there for the device ID. A private constant inside each class would just spread the duplication around. An enum would need casts at every ReadIndex/WriteIndex call, depending on the parameter type. I'll use INDEX_SELECT_SPECIFIC_FILE, INDEX_ERASE_SPECIFIC_FILE, INDEX_NUMBER_OF_FILES, INDEX_SELECT_FIRST_FILE and INDEX_SELECT_NEXT_FILE. They have to hold the same values as today (4, 6, 1, 2, 3). They also have to be typed so they fit wherever the literal went, which probably means byte, since some call sites cast (byte)1. I need to check the WriteIndex and ReadIndex constructor signatures before picking the type.

I'm leaving the length argument of 2 and the event-handler wiring as they are. This is a pure naming change, so behaviour must not move. A useful test builds these commands and checks that the serialized index byte still matches the old literal for the select, erase, count, first and next operations. That way a mistyped constant value gets caught.